The exception-rule control no longer compiles against the shared imaging and cursor APIs. It still passes image-size and wait-cursor enum members that the shared libraries no longer use, and it imports a resources namespace it does not need. It should build again and keep showing a 16×16 level icon and the wait cursor on level actions.

Right now this control sets mLevelLabel.Image by calling CoSharedImageList.GetImage with ImageSizesEnum.SIZE_16X16. The user-action callback that runs commands through mCommandProcessor.DoExecuteCommand passes CoUseWaitCursorEnum.CONTROLS_ONLY. Other call sites are being moved to ImageSizesEnum.Image16x16 and to other CoUseWaitCursorEnum members, such as Yes in sibling exception controls. So the old member names here probably no longer exist and the file fails to build. The using for pioneer.common.resources also looks unused, so I can drop it.

For the image, I'll switch to Image16x16 so the icon stays 16×16. For the cursor, I'll pick CoUseWaitCursorEnum.WhenCallback0, not the Yes that the sibling controls use. The old value was meant to limit the wait cursor to controls, and the meaning of WhenCallback0 is unclear from its name, so I still need to check that its behaviour matches CONTROLS_ONLY closely enough. A check should confirm that the level label still gets a 16×16 image for each format type, and that the wait cursor behaves the same while the command executes.